In the travel request workflow, saving the acknowledgement, declaration, or vaccine-and-medicine step does not keep the wizard's step position correctly. Whatever step the user is on, the stored current step comes back wrong, or the call fails once the step number is above 1. Users who save a draft or move forward then reopen the request and land on the wrong step, which breaks resuming a partly finished request. All three updates should store the actual step number the client sends, just as the other fields are stored.

The three update methods in this travel management service call stored procedures through clConnObj.ExecuteSQLScalarAsync: _pUpdateTravelRequestAcknowledment, _pUpdateTravelRequestDeclaration and _pUpdateTravelRequestVaccineAndMedicine. Each one builds its parameters with GetSqlParam, passing a SqlDbType and the value as a string. For @rCurrentStep every method passes SqlDbType.Bit, even though CurrentStep is a step number and not a flag. The flags right next to it, @rIsAcknowledged, @rIsDeclaration and @rIsSaveAsDraft, are also Bit, so this looks like copy-and-paste from those lines.

A Bit parameter can only carry 0 or 1. The string built from CurrentStep.ToString() is a number such as "3". Depending on how GetSqlParam turns the string into a value, it either fails to convert (a boolean parse of "3" does not work) or collapses any nonzero step to 1. In both cases the procedure never gets the real step. That matches the bug: the saved step is wrong, or the save throws for steps past the first. The same mistake sits in all three methods, so I fix all three together.

The fix is to declare @rCurrentStep as an integer type. I am using SmallInt because @rOrgId already uses it in these calls and a wizard step fits easily in its range. I still need to check the matching stored procedure parameters and the column that holds the step. If the procedures declare @rCurrentStep as tinyint or int, SmallInt still converts implicitly with no loss for small values. But if a procedure itself declares it as bit, the procedure needs fixing too, or the value will still be truncated on the server side. I also want to check how GetSqlParam handles SmallInt from a string. It probably parses to Int16, so a non-numeric or out-of-range CurrentStep would fail there. That is reasonable given CurrentStep is numeric on the model. Changing the model's type or how the value is passed is not needed for this.

Other methods in the same service, or in sibling travel request services, may pass @rCurrentStep the same way. They are probably worth a search for the same Bit misuse, though I am only fixing these three calls here. The other parameters keep their types: Id as Int, OrgId as SmallInt, the flags as Bit, and UserId as BigInt from SecuritySession.

A test should save each of the three sections with CurrentStep set to a value greater than 1, for example 3. It should then read the request back and check that the stored step is exactly 3, not 1, and that the call returns without error. It should also cover step 0 and step 1, to make sure the earlier cases still behave, and run with IsSaveAsDraft both true and false.